The static GDI resource refresh in the CFC editor's value-box rendering code tears down fourteen cached fonts, brushes, pens and a string format through a small private helper that only wraps a null check around Dispose. That helper adds indirection and one more member to read past, with nothing gained on a modern C# compiler. I want the teardown written more directly and idiomatically, with the same objects released under the same null conditions, so the code is shorter and easier to scan.

Right now UpdateGdiObjects starts by passing each cached static, from s_font through s_stringFormat, to DisposeGdiObject. That method takes an IDisposable and calls Dispose only when it is non-null. After the teardown the method builds the value font at 85% of the editor font size, recreates the rest of the objects, and sets s_avgCharSize to Size.Empty so the next GetSize(gfx) measures again. Nothing is broken. The helper is just a hand-written version of what the null-conditional operator already does.

So I'll call ?.Dispose() on each field directly and delete DisposeGdiObject. The behaviour stays the same: a null field is skipped and a non-null one is disposed, in the same order as before. I could have kept the helper and made it also null out the field via a ref parameter, but the method reassigns every field right afterwards anyway, so that adds nothing. Calling the member directly also drops the upcast to IDisposable, though for Font, Brush, Pen and StringFormat that makes no difference.

I should check that DisposeGdiObject has no other callers before I remove it. It's private and static, so any caller would have to be in this type. The rest of UpdateGdiObjects, including the s_avgCharSize reset, stays as it is. To test this, I'd call the refresh path twice: the first call with all fields still null must not throw, and the second must dispose the previous objects. One way to check that is to confirm a previously obtained s_font instance is disposed, for example that reading its properties now throws.